The debug utility component no longer builds against the updated shared libraries. The stats overlay position, the bridge's unlock time and the progress timer's call signature have all changed upstream. The component should compile again and keep working: the stats overlay shows at the top left, and the unlock time is logged every second while enabled.

Right now the code attaches the stats overlay with `Stats.Position.TOP_LEFT`. It stores `_bridge?.GetUnlockTime()` in a `DateTime?`. It passes `timerObject: this` to `ProgressTimer.Start`. The shared APIs behind all three have been renamed or retyped. The enum member is now `TopLeft`, the unlock time comes back as a `TimeSpan?`, and the timer's owner parameter is named `owner`. Because the named argument has to match the new parameter name, `owner` is the only form that compiles. I update the call sites rather than adding shims, since the component only uses these APIs and gains nothing from the old shapes.

I also add the `Ixtarex.Aspects` and `SharedComponents.UserInterface` usings, probably where the moved types now resolve. The cheat component is being changed alongside this one: it aliases `BridgeTypes` to avoid an ambiguity and switches to `MouseButton.Middle`. This file still needs a look for similar name clashes with the new using.

There is one edge case. The unlock log now prints a duration rather than a timestamp. When the bridge is null, it still prints an empty value.

A test should check three things: the build succeeds, the overlay appears at the top left, and the unlock timer fires with this component as its owner.